Listeners to a document business object's ColumnChanged event learn only which table and column changed, not which row changed. Edits made straight to the document's header or line tables may not reach listeners at all. Every column change in any table of the document should be reported to subscribers, together with the affected row, so the UI and rules can react to the exact line.

At present _storage is a plain protected DataSet field. OnColumnChanged takes only a DataColumn and builds boColumnChangeEventArgs from the column's table and the column. So the event carries no row. Whether anything raises it for direct DataTable edits depends on each caller invoking OnColumnChanged by hand. I'd rather hook the DataTable.ColumnChanged events once, when the storage is assigned. So I'm turning _storage into a property backed by a private _ds. Its setter subscribes every table in the assigned DataSet and forwards e.Column and e.Row. Subclasses keep assigning _storage under the same name. OnColumnChanged gains a row parameter, and boColumnChangeEventArgs needs a constructor that accepts the row. Existing callers of OnColumnChanged have to be updated, which still needs a look across the project.

Edge cases: a null DataSet is skipped. Tables added to the DataSet after assignment won't be hooked. Reassigning the same DataSet subscribes its tables again, so events would fire twice. Handlers on a replaced DataSet are never removed. Tests should check that editing a line row raises ColumnChanged once, with the right table, column and row.